Our test classes each build their own throwaway data folder path in the temp directory, with a unique GUID and slightly different prefixes. This logic is copied across many fixtures. We want one shared way for tests to get a fresh, isolated data folder, so the naming stays consistent and is defined in one place.

Right now AppHost.Start falls back to Path.Combine(Path.GetTempPath(), "pianocompanion-tests-" + a GUID in "N" format) when no folder is passed. At least seven other fixtures repeat the same expression: CustomChordsTests, ScalesTests, UserLibraryTests, LifecycleTests, the practice tests, the rate-prompt test and the chords dictionary tests. Some of them use their own prefixes, such as "pianocompanion-custom-", "-scales-", "-libraries-" and "-practice-". That duplication drifts easily, and the differing prefixes add nothing.

I'll add a public static helper on AppHost that returns the "pianocompanion-tests-" path. Start's null fallback will call it. Each fixture's local Folder/NewData/NewFolder wrapper will delegate to it, and I'll keep those wrappers so call sites stay untouched. Tests that reuse one folder across launches, like the tenth-launch rate prompt, still work, because they capture the path once. Each call must return a distinct path. I should also check whether the Path/Guid usings in those files become unused.